Calling Init a second time on the OpenVINO-backed model, as happens on a stream reset, leaves the previous model state behind, and the new setup can never be fitted because Fit refuses to run again. Reinitializing should start clean and allow a fresh Fit.

Right now Init only creates _core if it is missing and then reads a new _model, overwriting the field. Whatever _model, _compiledModel and _inferRequest the previous Init produced are never disposed. Worse, _fitCalled is set once and never cleared, so after a reset the newly read model cannot be compiled through Fit: it throws "Fit already called". The comment in Fit even states that the flag is never reset, which is exactly the limitation I need to remove.

I will make Init tear down the old objects first, disposing the infer request, compiled model and model in that order, which is the reverse of creation. I will null the request and compiled-model references and clear _fitCalled, so that Fit becomes once per Init rather than once per instance. I keep _core alive because reusing it is cheap and it is not tied to a particular model. _model is assigned right afterwards anyway. If read_model then fails, that field probably still points at the disposed model, so the catch path needs a look. A test should call Init again after a successful fit and expect it to return true, and ideally check that a fresh Fit succeeds.